When first-time tips open, the callback that callers pass for when the tips end runs right away, while the tips are still on screen. Whatever should follow the tips, such as the next tutorial step, happens too early. It should run only after the player closes the tips.

Today StartFirstTips records LastFirstTips and then calls onEnd.Call() at once, before it even creates the dialog. The dialog's OnClose only saves the tips as finished through Wizard.FirstTips.SaveFinishFirstTips. So the caller's "on end" fires as the tips appear, and anything chained to it can overlap with them or get ahead of them. The fix is to move the call into the OnClose lambda, after the tips are marked seen. The order matters: a follow-up step may check whether these tips are done.

I could have added a separate close callback. But onEnd already means "when they close", and the comment and summary only need to say so. onEnd defaults to null. I'm assuming the Call() extension copes with null, as the current code already relies on that. The method still returns the dialog. A test should show that onEnd has not run while the tips are open, runs once on close, and runs after the tips are saved as finished. Callers that counted on the immediate call need a look.